The test files still refer to "jobs" by number. The class summaries say things like "jobs 4, 5, 6, 18" or "GAPS section 6, jobs 1-3, 10-12, 16", and each section divider reads "Job 4: the run" or "13. Ad-free purchase". These numbers point to a planning list that readers of the tests don't have, so they add noise and go out of date the moment the list is renumbered. Each summary and section comment should just say what it covers in plain words, and every test should stay exactly as it is.

In RunTests the class summary describes "the run (jobs 4, 5, 6, 18) and its summary (jobs 7, 8, 9)". Each block of tests under a starred divider opens with a comment such as "Job 5: coins" or "Job 18: pause on focus". The same convention runs through the main menu, services and parts test classes. Services uses a bare "13." style instead of "Job 13:". The main menu summary also cites "GAPS section 6". The tests themselves never use these numbers. Their method names already say what they check, so the numbers only have meaning next to an outside list.

I want to drop the numbering and keep the descriptive part, starting each with a capital letter: "The run", "Coins", "Death", "Summary", "Buy or rent the offered skin", "Share", "Pause on focus". I could have kept the numbers and added a key somewhere. That would still tie the tests to a list that can drift, and the descriptions already stand on their own. I'm leaving the dividers in place because they still group related tests.

Several classes share the convention, so I'll edit all of them together. The main menu summary keeps its skin index legend, which is real information about the fixtures. Only the "GAPS section 6, jobs …" wording goes. This is a comment-only change, so no new test is needed. The existing tests should compile and behave exactly as they did before. Afterwards, a search for "Job " and "GAPS" in the test sources should probably come back empty.